When a document is sent to the IEMK, the event records its patient by merging the patient into the event's apartment. Today that merge uses the wrong mode, so the event's patient reference can end up wrong. The merge should overwrite the apartment's copy with the patient being sent, so the saved event references the right, current patient.

The event is built field by field: time, patient, sent entity key and type, and the IEMK document OID. The patient comes from docEvent.Apartment.Add(patient, MergeOverwriteMode.Instance), cast to PATIENT. The comment says the merge exists so the event can reference the patient when saved. With the Instance mode the apartment probably keeps or reuses an instance rather than taking on the values of the patient we were given. The event then points at a copy that may not match what was sent, or the save may fail.

The fix is to merge with MergeOverwriteMode.Overwrite, so the apartment copy takes the incoming patient's state. I'm not changing how the event is built, only the merge mode. I still need to check how Apartment.Add treats a patient already present in the apartment under each mode. A test should send a document for a patient and confirm that the saved event's Patient has the patient's key and current values.